The cleanout command has no check for what happens when a flue blocks the toilet spot, so a regression could go unnoticed. When a flue sits there, the cleanout should land beside the washbasin drain instead. This needs pinning down, because a cleanout on top of a flue cannot be built.

CreateCleanoutL works from the p2-cleanout.json model and the room with id 301. In that model the toilet spot is free, so it never has to choose another location. The rule I want locked in is this. If a "烟气道" generic-model instance occupies the toilet spot, the cleanout falls back to the washbasin. It goes 200 mm from the basin drain, along the line toward the wall at x = 2400, on the side away from the riser. No other code file changes here, so the fallback is probably meant to be handled already. This test exists to keep it that way.

I reuse AddIn.ModelWith to inject the flue into the existing fixture instead of adding a new JSON file. The flue's point is in feet, as the other elements are, and it comes to about (1550, 300) mm. The test checks two things. First, exactly one FamilyInstance is added, so no second cleanout appears at the blocked toilet spot. Second, that single cleanout sits at (1400, 1700, 0), which is the basin drain at (1200, 1700) moved 200 mm toward x = 2400.